The RRQ and WRQ error-handling paths in the TFTP request processing are cluttered. Every place that reports an unknown error wraps the updates to the transfer state, and the RRQ path's close call too, in its own explicit null check. The same bulky block is repeated four times. This makes the fallback branches hard to scan and easy to get wrong when edited. I want these branches written more compactly, with exactly the same behaviour when there is no state object. The comment about interrupted listener threads should also say clearly which class does the interrupting.

Today, when a read or write request hits an unknown error, each branch logs a verbose message. It then checks whether State is non-null before setting ErrorOccurred and ErrorMsg, and sends the unknown error to RemoteEndPoint. In the RRQ branches only, it checks State again before calling Close. The WRQ branches never close the state, and that stays as it is. The guards are correct but noisy. Four near-identical blocks of braces hide what the branches actually do, which is to record the error, notify the client and, for RRQ, close.

I'll use null-conditional member access for each statement instead of restructuring or pulling the blocks into a helper. A helper would need to take State, the message and the endpoint, and would blur the difference that RRQ closes while WRQ does not. Null-conditional assignment to a property needs a recent C# language version (C# 14), so I have to check the project's LangVersion and target SDK before relying on it. If the compiler is older, this form will not build.

On behaviour: when State is null, both assignments are skipped. The right-hand string concatenation is not evaluated either, and the Close call is skipped. That matches the old guarded blocks. When State is non-null, the fields are set and Close runs as before. One subtle difference is that State is now checked once per statement rather than once per block. If it can be cleared concurrently, the new form skips the remaining statements instead of throwing, which is probably harmless. A test should drive both request types into the unknown-error fallback with and without a state object. It should assert that no exception escapes, that the unknown error is still sent, and that when State exists the error flag and message are set. For RRQ it should also assert that the state is closed. Separately, I'll make the thread-interruption comment name TFTPServer.CheckStates explicitly.